In the printer status collection, the handler field set in the enumerable constructor is stored but never read, and the comments about it do not say what it is for. Removing an item should detach the stored handler, and the comments should state plainly who assigns that field and who uses it, so later readers are not misled.

Today the enumerable constructor builds a PropertyChangedEventHandler from item_PropertyChanged and stores it in _innerChangeHandler. RemoveItem ignores that field and unsubscribes with the item_PropertyChanged method group instead, so the field is written and never read. Delegate removal matches on target and method, so a new delegate and the stored one compare equal to whatever InsertItem attached. I will make RemoveItem use _innerChangeHandler so the field has a real reader. I will also update the field's summary and add a comment in the constructor saying that only the enumerable path assigns it. The unsubscribe stays before base.RemoveItem, while this[index] still refers to the entry being removed.

The parameterless constructor never sets the field, so there it stays null. Subtracting a null delegate does nothing, so on that path a removed item would probably stay subscribed. That needs a look before I rely on the field alone. A test should build the collection both ways, remove an item, then change a property on it, and assert that CollectionItemChanged is not raised, if item_PropertyChanged is what raises it.